Every form printer hard-codes the print library name "VeldariaPrn22.dll" in each place it creates a draw class. The same name appears across many form types and code paths. Switching to a different print DLL, or keeping the name consistent, means editing every one of these sites by hand, and it is easy to miss one. The library name should be defined once and shared by all forms.

In this class, SetSelectedItems builds DrawSHUYOU_1 instances in three places, and each one passes the literal "VeldariaPrn22.dll" with base.ID and DataManager. The single-item overload is one. The loop over the selection flags, which reads VIEWIDX from ksyain, is another. The fallback that still prints one form for ViewIndex 1 when nothing is selected is the third. The other printers probably follow the same pattern: DrawKGENBO, DrawHOUSYU, DrawTAISYK, DrawHAITOU, DrawSIYORY, DrawGOTRAN1, DrawASSENN, DrawHIKYJU and likely more. So the string is scattered everywhere.

I want the name to live in one place, a static on Program that I'll call PRINTDLL. I'll replace the literal at every construction site with it, in this file and in all the sibling printers. A constant local to each class would still leave many copies. Putting it on the base printer class could work too, but Program is an easy central spot that every form can reach. Behaviour shouldn't change, as long as Program.PRINTDLL holds the same value the literal had.

When I'm done, I'll search the codebase for any "VeldariaPrn22.dll" literal left behind. A test should check that draw classes built on each path, including the empty-selection fallback, receive the library name from Program.PRINTDLL.